Recipe pages come out wrong in two ways. Where the page source breaks a line with stray spaces or tabs next to the break, the break disappears, so the text on either side runs together. Pictures are also sized badly: tall images get stretched and wide ones get the wrong height. Text should keep its line breaks without the stray whitespace, and every picture should show 400 wide with its own proportions.

The whitespace cleanup replaces " \r\n", "\r\n ", "\t\r\n" and "\r\n\t" with an empty string. That drops the line break together with the padding. For "eggs \r\n\tand" the label ends up as "eggs\tand". I want each of these to become a plain "\r\n", so only the padding goes. Stripping padding can leave two breaks side by side, so the last pass should collapse "\r\n\r\n" into one rather than look for "\r\n \r\n". Because it runs once, a longer run of breaks may still leave a double break.

For pictures, the height is 300/(cur_w/cur_h) using integer division. When an image is taller than it is wide, the ratio is 0. The division throws, the empty catch swallows it, and the width becomes 400 while the height keeps its pixel-perfect value. Wide images are wrong too, because the ratio is truncated and the base is 300, not the 400 width. Computing 400*cur_h/cur_w multiplies before dividing, so integer math keeps the proportion. I keep the try/catch, which still covers a zero width. A test should load a page with a padded line break and a 300x400 image, then check the label text and that the sprite is 400x533.